The sliding-window mode analysis misbehaves in several ways. With a step under one second, the last windows near the end of a record can reach past its final sample. Turning off Scale_Back permanently replaces each channel's scale factor with 1, so later output from this engine is in different units than the other engines. The "consistent results" check tests the wrong dimension, so it does not actually require several methods to agree. A window that throws is skipped with no record that anything failed. Each window should stay inside the data, outputs should match across engines, and failures should be reported.

The timer tick keeps analysing while time_index is below (end_time + 1 - window) * Sample_Freq. That bound is in samples but is built from whole seconds. When stepsize is below one second, time_index can pass that check even though time_index plus one window of samples runs past time.Length. The window then reaches beyond the record. I will keep the existing bound and add a second condition: the run also ends once time_index + window * Sample_Freq exceeds time.Length. The first condition keeps its current meaning for normal records, and the new one only catches the tail case. I am using the same wording and condition as the sibling engines so they all stop at the same point.

For the mode shape, when Scale_Back is false the code currently writes 1 into every element of Max_Abs in place before multiplying the residues by it. The mode shape comes out right, but Max_Abs is also read later for what this engine lists. After that overwrite it holds ones, so the units in this engine's output no longer match the other engines. Resetting Max_Abs after the shape is built would also work, but it is fragile if an exception fires between the two steps. I prefer to copy Max_Abs into a local Shape_Scale list, set the copy to 1 when Scale_Back is off, and use the copy for max_row_real and max_row_img. Max_Abs is never touched. With Scale_Back on, the copy equals Max_Abs, so the result is the same as before.

The consistency test currently checks dom_freq.Rows > 2. dom_freq is indexed [counter, i0], so rows are windows and columns are methods. The row count is probably the total number of windows, which is almost always above 2, so that clause filters nothing. The intent is that more than two methods agree within freqRange and ratioRange, so the check should be dom_freq.Cols > 2. One consequence is that with only one or two methods enabled, every window now falls into the NaN branch. I think that is the right reading of "consistent", but it is a visible change in behaviour and worth saying in the notes. The NaN comparisons still make any row containing NaN inconsistent, and single & still evaluates every operand.

In the catch block, a failed window currently advances counter and time_index and updates the progress bar with nothing else. I will set analysis_error to true there so the logging further on can report that windows were skipped. The advance stays as it is, so the timer still cannot stall. I need to check that analysis_error is declared where this method can reach it and that the code that logs it runs after the sweep ends.

The same bound, the Cols check and the catch flag go into the sibling engines so their results line up. Those siblings also have other fixes, for mode-shape finiteness and for clearing the sorted-indices list on each tick. I should also look at whether this file's else branch needs NaN placeholders for consis_msm and consis_msa so the lists stay aligned with consis_t, as one sibling now does.

Tests should cover these cases. First, a record where stepsize is under one second and end_time would allow a window past the last sample; the run should stop before any window indexes past time.Length. Second, with Scale_Back off, the mode shape should equal the unscaled residue magnitudes while Max_Abs keeps its original values. Third, with two methods that agree closely, the window should be marked not consistent, and with three methods that agree it should be consistent. Fourth, a forced exception in one window should set the error flag and still advance counter by one step.